The test suite cannot check the countdown itself, its end at dashes, or pause and resume keeping the remaining seconds. The wait helper pumps events by hand rather than running the message loop as the real program does. Timer-driven tests need waiting that behaves like the application.

Attendre currently spins in a loop. It calls Application.DoEvents, sleeps 5 ms, and stops when the condition holds or the deadline passes. That is not how the program runs: the form normally lives under Application.Run. Timer01's ticks and whatever the form does between them probably don't behave the same under hand-pumped DoEvents as under a real loop, and the sleeps add jitter. For the new tests, which watch Seconde01 step down and Timer01 turn off, I want the same loop the program uses. So I run an ApplicationContext with Application.Run. A helper Timer at 20 ms checks the condition or the deadline and calls ExitThread, and I dispose it afterwards. The return value stays condition().

The deadline is only checked on a tick, so it can overrun by up to one interval, which is fine. Attendre(Function() False, 1) becomes a plain one-second wait with the loop live, which the pause test relies on to show time does not move. Tests should pin the countdown reaching "--:--:--", the pause keeping "00:00:03", and the resumed sequence "02", "01", "00", "--".